The wiring text for this switch pin-out (the Persian description set when the button is clicked) is wrong. It never says where pin B1 goes, and it says pin B4 goes to the rear-left window lift motor. The text should describe B1's connection and give the correct side for B4, because technicians read it to wire the window regulator.

When the button is clicked, the handler builds KeyInterneti.buttonname from the button text and lblTitel, then fills KeyInterneti.matnNaghshe with a few lines joined by "\r\n", and then calls faalsazi(). The current text covers A1, B3 and A4 to body ground, B2 to the seat heater relay and the rear-left window switch, and B4 to pin 2 of the rear-left (عقب چپ) lift motor. It leaves out pin B1 entirely. The B4 entry also names the wrong side: the motor this switch drives is the rear-right (عقب راست) one.

I am only correcting the string data. I add a line for B1 going to pin 1 of the rear-right lift motor, and I change B4 to rear-right. The ground line and the B2 line stay as they are, since the B2 reference to the rear-left switch is a separate connection. I keep the "\r\n" separators and the trailing newline so the text displays the same way. The handler logic does not change. A check should confirm that the final text lists B1 and names the rear-right motor for both motor pins.